The project's files are moving to import the TalleRel.Common namespace and use short names like Helper. In this file, the default for the open-and-distribute container field probably becomes ambiguous. It should still build and still start at the common library's None value.

The m_openanddistributecontainer field is set to a new OpenAndDistributeContainerClass built from OpenAndDistributeContainer.None, with the name left unqualified. Other files are adding a using for TalleRel.Common. One of them also adds an alias to pin DataRow to System.Data. That tells me the common library brings in names that clash with ones already in scope. OpenAndDistributeContainer is probably one of these. Once the namespace is imported wherever this class is compiled, the compiler may not know which type is meant, or may pick the wrong one.

The smallest fix is to write TalleRel.Common.OpenAndDistributeContainer.None in full. An alias, as was done for DataRow, would also work. But it would change how the name resolves for the whole file when only this one initializer is at risk. The neighbouring initializers for the mail class and mailpiece enclosed enums stay as they are. They still need a look if they also resolve to two types. A build is the main check. A test should confirm the field still starts as None.